The song-list upload check no longer compiles. The regenerated protocol enums have dropped AuthType.AuthtypeVip and AuthLevelType.AuthLevelTypeVip2. The upload quota check has to be moved to the auth type and level values that still exist, so that it keeps limiting uploads for users below the top tier.

Right now the upload path loads the user's existing songs with GetMySongList and loops over the master profile's AuthInfos. If an entry has AuthType.AuthtypeVip, a Level below (int)AuthLevelType.AuthLevelTypeVip2, and a request carrying more songs than SongLevel_ minus list.Count allows, it shows the "上传失败，你最多还能上传{0}首歌" toast and returns false. Both enum members are gone from the regenerated enums, so this condition cannot build.

The rest of the song-list code is moving to AuthType.Singer and AuthLevelType.AltExcellent. That includes the auth-level lookup and the background selection that compares n against the top level, so I use the same pair here. That keeps the quota gate consistent with how the UI decides a user's tier. The comparison stays strictly "less than", the count arithmetic stays as it is, and the toast text is unchanged.

I still need to check whether AltExcellent really sits where Vip2 did in the level ordering, because a "less than" on a different numeric value changes who gets limited. A test should build a profile with a Singer entry below AltExcellent and confirm that uploading more songs than the remaining quota is rejected. A second case at AltExcellent should not be rejected by this check.